A product card that is reused for an unlocked product sometimes comes up without its icon, meter panel or profit/range figure. This happens when the card was earlier set up for a state that hid them. An unlocked card should always show all of these, whatever it displayed before.

In the unlocked branch, the card sets the name label and the icon sprite name. It hides pLock and pGrey and turns pLabelProfitTitle on. It never turns pIcon or pMeterPanel on, though. When pShowRange is true it hides pStars and retitles the profit title to the sale range, but it never turns pLabelProfit on. So the result depends on the card's earlier state. If another path, probably the locked one, deactivated those objects, they stay hidden after the card switches to an unlocked product. I still need to check exactly which branch hides them.

The fix is to turn pIcon and pMeterPanel on in the unlocked branch, and pLabelProfit on in the range path. I'm setting the state explicitly where it is needed rather than resetting everything at the top of the method, because that keeps each branch self-contained. The non-range path may need the same check for pLabelProfit. A test should show a locked product on a card, then an unlocked one with and without pShowRange, and confirm that the icon, meter panel and profit label are all active.